The MetaStock import fails on a case-sensitive file system. MetaStock folders hold their index files and price files under upper-case names (XMASTER, EMASTER, MASTER and F<n>.DAT), but the importer looks for lower-case names, so it finds no tickers and imports nothing. The temporary "msdata" folder, which the import fills, moves files out of and clears afterwards, is also built by hand in two places, not taken from one shared setting. The import should find a standard MetaStock folder wherever it runs, and should use one agreed temporary folder, so the new automated import tests can rely on it.

When frmImportMS scans a MetaStock folder, it builds the paths of the three index files from MSBasePath with the lower-case names "xmaster", "emaster" and "master". For each ticker whose code length falls within MinCodeLen..MaxCodeLen, it records the data file as "F" & FileNum & ".dat". Windows ignores case, so this works there. A real MetaStock folder writes these names in upper case, though, so on a case-sensitive system every File.Exists-style check or open misses. The list stays empty and the import quietly does nothing.

The fix is to spell the names the way MetaStock writes them: XMASTER, EMASTER, MASTER and F<n>.DAT, both in the emaster branch and in the master branch. A case-insensitive directory search would also work, but it adds code for very little gain, because the format has one fixed spelling. On Windows the result is the same either way. The comment still mentions .mwd files. I am only correcting case for the paths this code builds, so I should check whether anything else in the form builds a lower-case .mwd name.

The second problem is the temporary folder. The code that moves each finished text file into txtOutputPath and the cleanup that erases "*.txt" both compute Path.Combine(FCVar.DATAPATH, "msdata") inline. Whatever writes those text files in the first place probably uses the same folder. I want all of them to read one value, FCVar.MSDATAPATH, so a test or another form can find the folder without repeating the rule. I need to make sure FCVar defines it to point at the same place, and I need to find any other spot in this form, or in other files, that still builds the folder by hand. If the writer and the mover disagree on the folder, the Dir() loop will find nothing to move.

The tests should build a small MetaStock folder from raw bytes: an EMASTER or MASTER record pointing at F1.DAT, and price records written as Microsoft Binary Format singles. One test per index path would check that the ticker is picked up and its prices land in the database. A ticker outside the code-length bounds should stay out. The tests also need to check that the text files end up in the output folder and that the temporary folder holds no .txt files afterwards.